Reading a quote's contact links swallows every exception and hands back null instead of a list. Callers have to null-check, and real failures such as a broken load or a bad query vanish silently. The property should return the filtered list or let the error surface.

The V6QuoteContactLinks getter filters _v6QuoteConactLinks to the links whose QuoteVersionStart is at most Version and whose QuoteVersionStop is at least Version, with both bounds inclusive. It wraps this in a catch-all that returns null. So any fault becomes a null collection, and the cause is lost. That includes a null backing collection and an exception thrown while loading the association. A silent null is worse than a thrown error because it shows up later as a confusing NullReferenceException or as wrongly missing contacts. Returning an empty list on failure would be just as misleading, so I keep the filter unchanged and drop the try/catch entirely. I also remove the comment telling callers to check for null.

Callers that currently null-check still work, but those checks probably become dead code and need a look. A test should check that a quote version gets exactly the links whose start/stop range includes it, with both boundaries included. It should also check that a failure propagates rather than producing null.